The local in the transfer-length clamp is named lAcqEndPos, but it holds the number of samples left between the transfer start and the end of the captured window, not an end position. That misleads readers about what the cap means. Rename it so the name matches the value, with no change in behavior.

Right now the code computes Math.Max(0, TriggerDelay + Depth - TransferStartPosition) into lAcqEndPos. If AppData.TransferLength is larger, the code lowers it to that value. The comment above already calls this value a cap on the transfer length. The end of the acquisition is TriggerDelay + Depth. Subtracting the start position turns that into a count of samples, so "EndPos" names the wrong kind of quantity. Anyone comparing the value against addresses could misuse it.

I will rename it lMaxTransferLength. That names its role as an upper bound on TransferLength, which is also how the comment describes it. The arithmetic, the clamp to zero past the end, and the comparison all stay exactly as they are. The variable is local, so nothing outside this block needs to change. Sibling samples are getting similar misleading-name fixes, but each one stands alone. Since behavior is unchanged, the existing checks are enough. A test can pin down the comment's example: delay 0, depth 8192, start 0 gives a cap of 8192, and a start past the end gives 0.